On Linux under Mono, opening an image for external editing or opening the README from the editor does nothing useful, because the document is not handed to the desktop's default application. Both actions should open the file in the user's default program on Linux, as they already do on Windows, so that the editor is usable off Windows.

At present the two places that open files externally each call Process.Start with a ProcessStartInfo built from the file name and UseShellExecute set to true. One is the edit-image action, which passes the path returned by WriteEditFile for the selected ImageThemeItem. The other is the README action, which passes README.md from Application.StartupPath. On Windows the shell resolves the file association. Under Mono on Unix, shell execution does not reach the desktop's opener, so nothing sensible opens. I will add one private static helper that both call sites use. It checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it starts xdg-open with the quoted file name. Otherwise it keeps the current ProcessStartInfo path. Quoting matters because the startup folder or the temp edit path may contain spaces.

Both callers already wrap the call in try/catch. That means a missing xdg-open or a failed start still reaches the existing error handling. macOS under Mono may also report Unix and would then need a different opener, so that case probably needs a look. A test should check that a path containing spaces reaches xdg-open as a single argument, and that the Windows branch still behaves as before.